The attack scripts use throwaway local names like a, b, temp, temp2 and arr for spawned projectiles, found players and similar objects. That makes them hard to read and maintain. I want descriptive names everywhere, with no change in gameplay behaviour.

In RangeAttack's triple throw, two of the three throwing stars go into locals called a and b. One is rotated 5 degrees on z and the other -5, and the middle star is never stored. A reader has to work out from the rotation sign which star is which. The same pattern shows up in ShadowCloneAttack, with temp and temp2 there, and in the player-search loops of the shield scripts. I want names that say what the object is: starUp and starDown here, plus names like players, player, force, grenade and parentAnim in the other files.

This is purely a local rename. The Instantiate calls, rotations, PlayClip calls, the 0.2f timer check and UseSkill(35) all stay as they are. I check each new name only against its own scope. I keep the existing comment about the stacked clips. I leave existing quirks alone, such as the missing break in shieldBlast and the possible null playerObject, because fixing them is a different change. No new test is needed. The game should compile and behave identically.